The updater's resumable downloader misbehaves. It allocates a read buffer as large as the whole file. It also writes each chunk from a moving offset inside that buffer, so resumed downloads can produce wrong data. If the server's file is now shorter than the part already saved locally, skipping ahead never finishes. Downloads should use a fixed-size buffer and write correct bytes. A stale partial file should be discarded so the next attempt starts from scratch.

Right now `buffer` is sized by `fileSize`, so a large update file means one huge allocation. The main loop reads into `buffer` at `offset` and writes from `start`. `offset` is the cumulative download position, including any resumed part, not a position inside the buffer. Once the loop passes one buffer's worth, or starts from a nonzero resume offset, the read span and the written bytes no longer line up with what arrived. I'll allocate `_BufferSize` bytes instead and always read into index 0 and write from index 0. I keep `offset += readSize` so the cumulative position is still tracked.

There is a second problem in the skip-ahead loop that discards the already-downloaded prefix. If `sr.Read` returns 0 there, `count` never grows and the loop never ends. When that happens I reset `offset` to 0, close `fs`, delete `localFileName`, and throw an `IOException`, so the next attempt downloads from the beginning. I close `fs` before deleting because it still holds the file open.

Tests should check three things. A fresh download larger than `_BufferSize` must be byte-identical to the source. A resumed download must match the source too. If the server returns fewer bytes than the local offset, the local file must be deleted and an exception raised. Someone still needs to confirm that the callers catch that exception and retry.